Some quiz questions mark the wrong answer as right. "How much is 2 * 2 / 2 * 2" doesn't accept 4, "Who wrote 'War and Peace'?" doesn't accept Tolstoy, and "How much is 34% of 150?" offers no correct choice at all. Players who answer correctly lose, so the answer keys need fixing.

In GameController, each question's ta index picks which of a1–a4 counts as right. Question 25 ("2 * 2 / 2 * 2") has ta 3, which points at "1" rather than "4". The Tolstoy entry has ta 3, which points at Dostoevsky. The 34% question offers 52.5, 42.5, 75 and 50, and none of them is 51. I correct the keys, and I replace the 52.5 option with "51" so the existing key lands on a true answer. Rewriting whole questions or reshuffling options would be more churn than needed.

Questions come up at random, so a test has to keep dealing games until the wanted question shows. It then reads the answer text behind Right(game). That helper is shared in SceneTests, so HardCoreGameControllerTests can reuse it. In the normal game, these questions seem to sit in per-level banks: level 1, level 3 and level 4. My AtLevel helper loads a game, then clicks right answers, waiting about two seconds after each, until it reaches the wanted level. The test should pin down the exact right-answer text for each of the three questions.